In the tutorial scene the HUD score stays at zero even while the ball moves, and Escape never pauses the game. The pause button only freezes time without opening the pause menu, so pressing it again cannot resume. Going Home from a paused tutorial leaves time frozen and keeps the old distance. I want the tutorial HUD to track the ball, pause and resume to toggle properly through the menu, and Home to start the tutorial fresh.

The tutorial GUI listener reads `BallSwipeController.distanceTraveled` for both the score text and the Escape check. The tutorial ball probably runs under `BallSwipeController_tutorial`, so the main game's distance never changes here. That leaves the score at 0 and means `distanceTraveled > 0` is never true, so Escape never pauses. I'll read the tutorial controller's static instead and keep the gems and coins lines as they are. `PauseBtnListener` in the Running case only sets `Time.timeScale = 0` and never changes `meGameMode`, so the Paused branch can't be reached from the button. I'll route Running through `ShowPauseMenu()`, which Escape already uses and which presumably sets Paused and stops time. In the Paused branch I'll set the mode back to Running before closing the menu, so the next press pauses again.

`HomeButtonListener` loads level 0 without restoring time, so a Home press from the pause menu would carry `timeScale` 0 into the next scene. The static distance would also survive and count as "already moved" next time. Before `LoadLevel` I'll reset `Time.timeScale` to 1 and zero `BallSwipeController_tutorial.distanceTraveled`. A test should check that the score matches the tutorial distance, that Escape opens the pause panel and the ball stops, and that the button toggles resume and pause again. It should also check that Home followed by replaying the tutorial moves the ball at normal speed.